When a bid has more than one single project, the price arithmetic check compares the summed fee-detail amounts with only one single project's stated bid total. Correct bids get flagged and wrong ones report the wrong difference. The check should compare against all single projects together.

Today TouBiaoTotal comes from a plain select of TouBiaoTotal in PingBiao_TouBiao_DetailBaoJia, filtered to rows with OrderNum <> 0. Those are the per-single-project rows. TotalPrice, by contrast, is sum(Je_OK) over the whole bid's PingBiao_TB_FywjMx. With two single projects, ExecuteToString probably returns just the first row's value. IsPriceError then compares 1500 against 1000, so it fires for a consistent bidder and records a misleading figure for an inconsistent one.

I'll wrap the column in sum(), which keeps the existing OrderNum <> 0 filter. Reading the OrderNum = 0 summary row instead would check the stated grand total rather than the parts. The same query exists in the Eco_TL and DorvaTo calculators and needs the same fix. Eco_SL reads QingDanTotal and zdjef and should probably be pinned to its OrderNum = 0 row. A test across the project types should build two single projects per bidder. The consistent bidder must produce no error, and the one stating 600 for project 2 must show 1600 against 1500 with a difference of -100.